Mobs spawned by the host scene builder have no health bar over their heads. Damaged mobs therefore show nothing above them, and the health-bar behaviour cannot be exercised or tested. Each mob should carry a hidden bar that appears and shows the health fraction once it is hurt.

The builder that assembles a mob gives it a "Name" child with a TextMeshPro label wired into LivingCustomization, then an AIAdapter, MultiplayerMobEntity and the concrete type T. Nothing provides the floating bar the game's bar logic expects, so whatever drives it has no transforms to scale or toggle. I'll add a FloatingBar before MultiplayerMobEntity and T, in case those look it up when they wake. I'll also give it a "HealthBar" parent holding "BarOn" and "BarOff" children with MeshRenderers so the colours have something to apply to. Width is 1 so the filled part's x scale reads directly as the health fraction, with red for filled and black for empty.

A test should spawn a mob at full health and check that both parts start inactive. It should then set current health to a quarter, run a frame, and check that both parts are active and that barOn's localScale.x is 0.25. The same test probably also covers the interaction prompt and the talking click hint, which need their own scene objects elsewhere.